When a trigger is picked from the selection list into the trigger grid while the grid is empty, the choice is lost under Mono. After picking "Trigger1" with the grid's cell button, the grid's data table should hold one new row containing "Trigger1". The pick should not vanish, and an empty trigger setup should be fillable the same way as a populated one.

In the trigger grid control, the cell button (or text box) opens the selection list, and the chosen value is written into the row at m_intRowNumber through the currency manager m_cmSource. When the grid is empty, that row number points at the new-row placeholder, which equals m_cmSource.Count. On .NET the placeholder becomes a real row as soon as editing starts. Mono's DataGrid seems to add the new row only when the current cell moves onto it, and clicking the column's button probably does not move it. So the value has no backing row and is dropped. I will check m_intRowNumber against m_cmSource.Count just before m_bEditing is set, and call AddNew when they are equal. That gives the edit a real row. Doing it inside the control's edit path is better than faking a cell move in the grid. It adds nothing when the current row already exists, so picks into existing rows behave as before.

The test opens the example studio's dialog and switches to the trigger tab. It focuses the primary grid's grid_Trigger, clicks the first column style's m_Button, and answers the list by selecting "Trigger1" and pressing Enter. It then moves focus to Cancel so the edit commits, and reads column 0 of the DataTable. It should assert exactly one row, "Trigger1". That rules out both a lost value and a duplicate row.